The map event progress panel no longer fits the rest of the client and has a timer bug. Its countdowns show only the minutes within the current hour, so 3,725,000 ms reads "02:05" and the display silently loses hours. The shared map event types now use the names Hunt, Wave, Damage and Protection, and the panel still refers to the old ones. The panel should also open and close like the other dialogs when it is reached through the base control. Countdowns should show whole minutes, so that value reads "62:05", and every event type should keep its current text and background.

The panel builds its text in a StringBuilder. During the preparation phase it writes "Time Remaining: " and then `timeRemaining.Minutes` and `timeRemaining.Seconds`, each formatted D2. The time-limit label further down uses the same Minutes/Seconds pair. `TimeSpan.Minutes` is only the 0–59 component, and the comment above the preparation block says so openly. Any event that runs an hour or more therefore shows a wrong, smaller number. I'll use `(int)timeRemaining.TotalMinutes` in both places and leave Seconds alone. The cast truncates, which is what a countdown needs, and D2 is only a minimum width, so 62 stays "62" and 125 becomes "125". I'll change the comment to give the 62:05 example. The time-limit path only runs when `TimeRemaining > 0`, so negative values don't matter there. The preparation value is probably never negative either.

Second, the `MapEventType` members that the switch and the background check use have been renamed: KillMonsters is now Hunt, WaveSurvival is Wave, LastStand is Damage, and Escort is Protection. I'll swap the names everywhere. That covers the switch cases, the `maxLineLength = 180` special case for the damage event, and the three clauses of `shouldShowBackground`. Race keeps its own case next to Hunt. The per-type behaviour stays the same: wave numbering still shows one more than CurrentWave, the damage percentage still guards against a RequiredDamage of 0, and types without a case still leave the text empty with a height of 0. The comment above the background check still uses the old Escort and LastStand names, and I'll look at updating it too.

Third, the sibling dialogs added with this work, such as RankingDialog and AchievementRankingDialog, declare `public override void Show()`. So the base control now has virtual Show/Hide. A plain `public void Show()` / `Hide()` here would only hide those members. The compiler would warn, and any caller holding the panel as a base-typed control would skip the early return on `Visible` and the bring-to-front step. Making both methods overrides keeps that guard logic and makes it run no matter how the panel is reached. I'm keeping the bodies as they are. They still return early when the state wouldn't change, which is the point of the doc comment about not reordering controls on repeated updates.

Fourth, once the new client namespaces come into scope, `Font` is probably ambiguous. Something besides System.Drawing seems to expose a type with that name. Rather than qualify every use, I'll add a `using Font = System.Drawing.Font;` alias at the top of the file, so the existing label fonts still resolve to the GDI type.

Other code uses the old enum names too: the server-side event logic, the packet that carries the event type, and any other UI that switches on it. They need a look, but that work belongs with the enum rename, not here. The panel is created and held by GameScene in the `MapEventProgressDialog` field, so construction doesn't change.

A test should check that a TimeRemaining of 3,725,000 ms gives "Time: 62:05", that 3,599,000 still gives "59:59", and that the preparation label formats the same way. Because three-digit minutes make the line wider, I'd also check that a 100-plus-minute value doesn't overflow the panel at `maxLineLength` 140. For each renamed type, the test should confirm that the expected text appears and that the background shows outside preparation when there is content. It should also confirm that calling Show or Hide through a base-typed reference toggles Visible only once.